Three tests for the sight-area combination service and the product detail service build the service objects directly in process. They do not go through the hosted client the other tests use. Their comments say this is because those operations are not in the served contract. So these behaviours are never checked the way real callers reach them. The combination add/delete, the combination update that replaces details, and the product price recalculation should all run through the served endpoints. The comments that explain the in-process workaround should go, so the suite reflects how the services are actually consumed.

Today `SightAreaCombinationSavesItsDetailsUnderItsNewKeyAndIsDeletedWithThem` and `SightAreaCombinationUpdateReplacesItsDetails` do `new sightareaZuHeService()`. `ProductPriceIsTheSumOfItsLiveItems` does `new productdetailService()`. The first one even types its variable as the concrete class rather than the interface. The doc comments justify this: AddNew, AddNew2, DeleteNew, Add2, SetDeleted2 and the combination's own operations supposedly lack [OperationContract], so the tests could not call them through the host. That means serialization of the entity lists, the `out` status parameters, and the service's hosting configuration are never exercised for these paths.

My fix is to obtain each service with `host.Client<IsightareaZuHeService>("sightareaZuHeService")` and `host.Client<IproductdetailService>("productdetailService")`. That matches how the rest of the suite reaches served services. I'll type the first test's variable as `IsightareaZuHeService` so it compiles against the client proxy. This relies on those interfaces exposing the operations these tests call on the served contract. I still need to check the interface declarations and the endpoint names before trusting it. If the attributes are missing, the proxy calls fail at runtime rather than at compile time. Keeping the in-process construction would be simpler, but it defeats the point of an integration suite that goes through the host.

A few things need care over the wire. AddNew passes two `List<sightareadetailEntity>` arguments, one of them empty. The empty list must arrive as an empty list and not as null, or the service may behave differently. The `out statusCode, out statusMessage` pair must round-trip through the proxy. The BZ expectation is computed with `COALESCE(MAX(BZ), 0) + 1` before the call. It stays valid only while nothing else inserts combinations concurrently, which was already true in process. The database assertions, like the Product price of 20m, do not change, since they read state directly.

The comments go. The stale sentences about "not in the served contract: called in process" are trimmed from two summaries. The third test's summary existed only to say that, so it is dropped entirely. Each test should still pin down the same behaviour, now end to end: the new key and saved details, the deletion flag, the detail replacement on update, and the price equalling the sum of live items.